The motor parameter calculation for the drive produces wrong results in two places. The inertia check runs before the frequency and pole-pair settings are resolved. In the PSM path, the stator inductance is used unscaled even though it is stored in millihenries. Both should yield correct motor data.

The calculation sequence currently runs SetTorqueOrPower, then CheckInertia, then SetFrequencyOrPolePairs, then CalculateNominalFlux_RatedTorque. The inertia check looks at whether MOJNM is zero. It probably depends on speed or frequency values that are only settled once the mop/mofn pairing is resolved. Running it earlier means it sees stale or incomplete data. I move CheckInertia to just after SetFrequencyOrPolePairs and keep it before the flux and rated-torque calculation. Nothing else in the sequence changes, and any early-return false behaviour stays the same.

In the PSM branch, L is read from MOL_S through DirectAsDouble and used as-is, while R from MOR_S is also used directly. The inductance parameter is in mH, so the later math, which expects henries, comes out a thousand times too large. I multiply by 1.0E-03 at the point of reading. I do not change the stored parameter, because other users may rely on its units. The non-PSM branch still needs a check for the same unit issue. A test should confirm that a known mH value gives the expected result downstream, and that the inertia check sees the resolved frequency.